Inside `GrapeCity.Core`, the built-in theme definitions (and the `Theme` class) write plain `EffectStyle` when they build their three-level effect style lists. That short name is probably about to stop resolving to the global effect style type. The code would then fail to compile or bind to the wrong type. Every built-in theme must keep building its effect styles from the global `EffectStyle` type, and its contents must not change.

Each built-in theme fills its effect scheme with a three-element array. In this file that array is assigned to `_b`. The entries are `new EffectStyle()` with an `EffectList`. Some levels share `EmptyArray<GrapeCity.Drawing.Effects.Effect>.Instance`, and the last levels carry shadows, a reflection or a 3D scene. These initializers live inside `namespace GrapeCity.Core`, where the unqualified name is resolved against the enclosing namespaces first. If anything named `EffectStyle` becomes visible there, these references silently rebind or become ambiguous. That is probably what is coming.

I will qualify every use as `global::EffectStyle`: the array types (`new EffectStyle[]`, `effectStyles = new EffectStyle[]`) and each object creation. Where a file uses an implicitly typed `new[] { ... }`, the element type is inferred, so qualifying the elements is enough. I prefer `global::` over a `using` alias or renaming the type. It is explicit at each site, needs no new directive in every file, and leaves the rest of the names alone. The same edit has to go into every theme file, the `Theme` partial class, and any other file that builds effect styles. Those remaining sites still need a search.

Nothing about the data should change. A test should confirm each theme still has three effect styles, and that the empty levels reference the shared `EmptyArray` instance rather than null. It should also check that the shadow parameters stay the same.